The script tab's completion code no longer builds or works against the completion engine, whose trigger and member-kind enums have been renamed and consolidated. Bring the tab back in line so the editor compiles again and member completion, type-name completion and classification of declared constants all behave as before.

The tab maps declaration keywords to a MemberKind, with "const" going to MemberKind.Const. ExtractPrefix decides how to cut the completion prefix from the current line text: for DotMember or EventPrefix triggers it takes the trailing run of letters, digits and underscores, and for TypePrefix it works from the last dot. The engine's enums have changed. The constant kind is now MemberKind.Constant, the type trigger is TypePosition, and DotMember and EventPrefix have been folded into a single CompletionTrigger.Dot. So these references are stale.

I am only renaming here and leaving the prefix logic alone. The trailing-identifier scan is the right rule for the merged Dot trigger, and the TypePosition branch keeps its trailing-dot behaviour, where it yields an empty prefix. Other call sites in the tab that still name the old members probably need the same update, so I need to search for them. Tests should check three things: "obj.Fo" under Dot yields "Fo", a type-position line ending in a dot yields an empty prefix, and "const" maps to the constant kind.